In the navigation highlighting code, the local holding the `BrushSelected` resource is named `hover`. It actually paints the background of the selected button's panel, not a hover state, so the name misleads readers. Rename it to match what it does, with no change to how anything looks or behaves.

When the selection changes, the navigation code loops over NavHome, NavAnalyze, NavSplit, NavBatch, NavSummary, NavRename and NavBuild. It sets each button's parent Panel background to one of two brushes: the brush for the BrushSelected resource if the button is the selected one, or Transparent otherwise. That brush sits in a local named `hover`, but nothing here reacts to the mouse. The only condition is `btn == sel`. Someone reading this would probably go looking for hover handling that isn't there. Renaming the local to `selected` matches both the resource key and the `isSel` flag beside it.

This is a pure rename within one method. I'll keep the resource lookup, the brush choice and the foreground logic exactly as they are. The comment about building a fresh SolidColorBrush for each unselected button stays too, since it is a separate matter. No other code uses this local, so nothing else needs updating. There is no behaviour to test beyond confirming it still compiles and the selected panel is still highlighted.